When a procedure's unique name appears in several groups with different subtypes, the group label lookup returns the first group that merely lists the name. It ignores the subtype, so series get the wrong label. Also, looking up types for an unknown group name crashes; it should return an empty list instead.

The label lookup walks `definedGroups` in list order. It returns `group.Label` for the first group whose `Types` contain an entry with a matching `UniqueName`. Nothing checks `subType`, so a procedure split across groups by subtype always gets the label of the earliest group. Each `Type` already has `ObeySubType`. I add that to the `Exists` predicate, so a group matches only when both the unique name and the subtype fit. First-in-list-order still breaks ties, and I update the comment to describe the new rule. What happens when no group accepts the subtype still needs a look further down.

The types-by-group-name lookup uses `FirstOrDefault`, so an unknown or differently-cased name yields null. It then dereferences `groupFound.Types`. I make it null-conditional and fall back to an empty list, so callers iterate safely. Tests should cover one unique name in two groups with different subtypes, each resolving to its own label, and an unmatched group name returning an empty list.